In games with fewer than four players, the revive logic still reads the tags of Player3 and Player4 even when those players don't exist. This can fail or revive the wrong player. Reviving should only consider players who are actually in the current game.

The revive branch in SpawnPlayer walks down the other player slots to pick who gets revived. When Player1 is dead, it checks Player3's tag and then Player4's tag, and the branch that follows reads Player2 and then Player4, all without asking how many players are in the session. In a two- or three-player game, Player3 or Player4 probably doesn't exist or isn't set up. Reading its tag then either throws or gives a meaningless result, and in the worst case Player2 or Player3 is told to revive Player4.

The smallest fix is to guard each of these reads with PlayerCount. Player3 is treated as dead whenever PlayerCount is below 3, so the chain falls through to the Player4 case. Player4 counts as alive only when PlayerCount is above 3. I'm using short-circuit conditions rather than restructuring the whole chain, so four-player behaviour stays exactly as it is. Other spots in this method that read Player3 or Player4 still need a look for the same issue. A test should cover two-, three- and four-player games and check that with fewer than four players, Player4 never gets a Revived message and no null reads happen.